The list view's tap handler in this view is named `_ListViewEntites_ItemTapped`. That name does not match the control it serves, `ViewModelListView`, and "Entites" is misspelled. The filter action sheet code also stores its result in a local called `choosen`. These names make the code harder to search and read, and they look careless. The handler and the variable should get names that match the control and are spelled correctly. Behaviour should not change: taps, the filter action sheet, and selection restore must all work exactly as they do now.

Right now `_ListViewEntites_ItemTapped` does three things. It awaits `OnTapped` with the tapped item cast to `BaseViewModel`, then sets `ViewModelListView.SelectedItem`. The handler is wired up in several places: it is attached in `OnPushing`, detached in the teardown path that also removes the SelectedItem binding, and detached and reattached inside a try/finally. That try/finally exists so that restoring `_PreviousSelectedItem` from code is not treated as a new tap. The name suggests an older "entities" list and includes a typo, while the control is `ViewModelListView` and other handlers follow the `_Field_Event` pattern, such as `_EntryQuickSearch_TextChanged`. I'll rename it to `_ViewModelListView_ItemTapped`, matching that pattern and the `_ViewModelListView` field. Separately, the filter menu awaits `DisplayActionSheet` into `choosen`, checks it for null, and looks up the chosen action in the `actions` dictionary. I'll rename that local to `chosen`.

The risk is a missed reference. Every `+=` and `-=` has to use the same name. If only one side changed, the code would not compile, because the other side would still name a method that no longer exists. I'll rename all five references together: the declaration, both sides of the try/finally, the OnPushing attach, and the teardown detach. The handler is public, so other code or XAML could subscribe to it by name. Nothing else is expected to change, but I still need to search the project for the old name. The local `choosen` is scoped to its method, so renaming it is contained.

Nothing about the logic changes. The cancel entry is still added to `actions` after the sheet is shown, and the null check stays. A regression check should confirm three things. Tapping an item invokes `OnTapped` once and selects it. Pushing and popping the page repeatedly does not multiply handler invocations. Restoring the previous selection does not trigger `OnTapped`.